In PublishSales, the two lists that split sales lines are named strNosku and saleslist. Those names hide the routing. strNosku actually holds the numeric-SKU (MSKU) lines that go to the sales queue, and saleslist holds the rest, which go to the ERP irregular-mapping call. The queue publish also creates a throwaway local named MQTaskService, which shadows the type name. The sales-publishing code should read clearly and match the MSKU/FNSKU vocabulary used elsewhere in the order processor. Behaviour must stay exactly the same.

PublishSales filters order items by the statuses in statusList and an end date. It then parses each row's Sku with int.TryParse. A positive result sends the row into strNosku; everything else goes into saleslist. strNosku is sent to AmazonMskuSales on SalesVirtualHost in batches of 100, using ceiling division to count the batches. saleslist is serialized to JSON and passed to SetIrregularMapping. The names point the wrong way: strNosku reads as "no SKU", yet it is the list of valid numeric SKUs. The batch variable newlist and the local MQTaskService, which shares its name with the type, add noise.

I'll rename the lists to mskuSales and fnskuSales, because the nearby comment on salesInfoList already describes numeric Skus as MSKU and the rest as FNSKU. newlist becomes batch, and I'll call new MQTaskService().AddTaskInfoToMQForList inline rather than keep the shadowing local. I'm keeping the loop bounds, the (Count + 99) / 100 arithmetic, the queue names and the call order unchanged, so messages go out in the same sequence as before. The same split-and-batch block lives in the per-order publisher, and it gets the same renames. There the listss temporary folds into the SetIrregularMapping call. While in this area I'm also fixing nqTaskService, ati and shopList in the neighbouring order classes, and num in the salesInfoList loop.

Nothing changes at runtime. A test should pin down the existing routing: "123456" goes to the queue, while "12AB34", "000000" and "-12345" go to the ERP. It should also check that 250 numeric lines produce three messages of 100, 100 and 50, and that the irregular-mapping call is made only when at least one line whose Sku is not a positive int exists.